Opening the Modbus Tag help from the Schema Entry Content page logs its activity entry at debug level. Other help pages log theirs under different, inconsistent types. These help-access records should be categorised consistently as system entries, so the activity log groups and filters them predictably.

The help handler opens the Modbus Tag context help. It then builds a LogMessageEditCommand from the current ConfigVersion, LogType.LT_DEBUG and the message "Help Page: Modbus Tag, accessed from Schema Entry Content page", and runs it through the appliance EditHandler on this page's Dispatcher. The trouble is that each page chose its own log type. Other help handlers use NOTIFICATION, Info, Event, Normal or USER_ACTION. A debug-level entry here is probably easy to miss or filter out, unlike the same kind of record from another page.

I'll only swap the type to LogType.SYSTEM and keep the message text and the execution path as they are. The other help handlers, all but the Database Enumeration pane, are moving to SYSTEM as well. A shared logging helper would be tidier, but it touches far more code than this fix needs. The Database Enumeration pane goes to AUDIT instead, so SYSTEM is not a blanket rule, and I still need to check any remaining LT_DEBUG help logs. A test should check that triggering this help produces exactly one log command of type SYSTEM with the unchanged message.